Doc comments in the payment service still cite internal design-document labels such as "(HLD P1-G)". Readers without that document cannot follow them, and the labels go stale. Remove these references and keep each comment's meaning complete on its own.

The summary comments on PayState and on the cash/POS payment service both carry "(HLD P1-G)" in their first sentence. It points to a section of a design document. The surrounding text already explains the behaviour: every terminal interaction is persisted before the call, and the flow goes from Begin to Execute/Recover to Apply. So the tag adds nothing a reader of the code can use. I drop only the parenthetical and keep the wording otherwise, so the explanation of durability and of the terminal adapter plug-in stays intact. I am not rewriting the comments, because their content is still accurate.

The same clean-up applies across the services. Other files carry similar markers, such as "§16.3", "§28", "§19.4", "Phase 2.1" and version tags in the Arabic comments, and those are being stripped in the same pass. This is comment-only, with no change in behaviour, so no test is needed. A build to confirm nothing else moved is enough.